Two small cleanups are wanted in the code that builds the player UI. The Text helper keeps an unused local variable. The Downloads tab's spinner container also gets its own Canvas, which it does not need. Removing both keeps the UI construction lean and free of compiler noise.

In the Text<T> helper I add a RectTransform to the new object and store it in a local named rect. Nothing reads rect afterwards. The call is still needed, because the TMP_Text component needs the RectTransform on the object. The value itself is not needed, so I keep the AddComponent call and drop the assignment. The behaviour stays the same and the unused-variable warning goes away.

Under the Downloads tab I build a SpinnerCanvas object and attach a Canvas to it, then put a spinning Quad inside. A nested Canvas there probably gives nothing the parent UI does not already provide, and it costs extra batching. I keep the object as a plain parent so the Quad and its Spin component stay where they are. A test of the UI builder could check that the Downloads tab still has a SpinnerCanvas child with a spinning quad.